The online test base class carries helper methods that no test appears to use any more: one that fetches only a status code and one that posts a form and parses the JSON reply. Dead helpers clutter the shared test fixture and suggest features that nothing exercises. Trim the base class so it offers only what tests actually rely on.

OnlineTest gives its subclasses a shared HttpClient, a helper that GETs a path and parses the body with JsonNode.Parse, a Post helper that builds a form dictionary from alternating name and value strings and sends it as FormUrlEncodedContent, plus Status and PostJson. Status only returns the StatusCode of a GET, and PostJson wraps Post and parses the body as JSON. As far as I can tell both have lost their callers, probably when related tests elsewhere were rewritten or removed. I still need to confirm that by searching every subclass before I delete them.

I am removing the two methods and leaving the rest alone. The JSON GET helper, Post and Dispose keep their current behaviour, because live tests depend on them. If any test still calls Status or PostJson, it should check the response from Post directly or be updated in the same change. No new test is needed. The test project just has to compile and the existing online tests have to pass.